The Git source control plugin still logs through the old logging and console-stream categories (a system log level, a warning output stream). These categories are being folded into a smaller set, so the plugin needs to use the new ones and still build, while its clone and folder-chooser failure messages keep reaching the log and console.

In this plugin, the delegate that handles a failed clone writes "Git Clone: No project selected" with `Log.WriteLine(eLog.SYSTEM, ...)`. `ChooseFolder_Failed` passes the file API's message to `StudioConsole.WriteLine(eOutputStream.WARNING, ...)`. The categories are being consolidated across the codebase. In the sprite and build code, the old warning, info, console and error levels become `eLog.Default` or `eLog.Critical`, and every old stream variant becomes `eOutputStream.Output`. So these two calls probably will not compile until they move over too.

Neither message is a crash or data loss, so `eLog.Default` fits the clone message better than `Critical`. `Output` is the only stream the other call sites use. The folder-chooser message loses its warning flavour, which is accepted here. I am only changing which category each call uses; the message text and control flow stay as they are. A check should confirm that the plugin builds against the reduced categories and that both failure paths still print their message.